The matrix bonus-kinds tests now need to play the wheel bonus in a data-driven machine built from a cash slot's components. That machine only loads if its content is on disk: its nodes and the scenes for its progress bar, jackpot panel, icons and sounds. Another test class already writes exactly this content for its feature-manager machines, but only for itself, under its own temporary root. The wheel-bonus test should be able to write the same content for any machine id under its own root, without copying it.

Today `WriteFeatureManagerMachineContent(int id)` is a private instance method of this test class. Its doc comment says it writes a feature-manager machine's content the way `FeatureManagerMachinesAreLoadedFromTheLobbyAndSpun` loads them, and the comment at the top of its body names the nodes, the progress bar's scenes, the jackpot panel's, and the icons' and sounds' scenes. It finds the target directory through the instance field `_root`. That ties it to this fixture's temporary directory, and no other test class can reach it.

The matrix bonus-kinds tests are widening from machine 3 alone to a loader that takes a machine id and a source machine whose components come from the machine tables. For the wheel bonus that source is a cash slot. Writing such a machine's `conf.json` is not enough on its own. The machine also needs the same on-disk content the cash-slot tests here already write. Copying that long body into the other class would leave two copies of the node lists and scene layouts that drift apart, so I want one writer that both classes call.

The smallest move is to make the method `internal static` and pass the root directory in. I'm keeping the parameter name `_root`, so the body, which builds every path from `_root`, stays textually the same. The parameter shadows the field only in the sense that the method, once static, can no longer see the field. The name is a little odd for a parameter, but it keeps a long body untouched. I considered two alternatives and rejected both. Moving the writer into a new shared helper class means a larger move of a big body for no gain now. Making it a public instance method would force the other class to build this fixture, with its app, server and session, just to write files.

Making it static only compiles if the body touches nothing but `_root` and static members. I still need to check that it does not reach `_server`, `_session` or `_app`. The nodes string constant declared just above it has to be static or `const` as well. If the body does depend on instance state, that piece has to come in as a parameter too, or move out of the method. The per-id branches inside the body, such as the 458 case its comment mentions, stay exactly as they are.

Every call in this class moves to passing its own root:
- the theory over feature-manager ids
- both tests for machine 444's progress bar
- the test for 13487's held chip
- both tests for 480
- `LoadCashSlot502`
- the free-spins popup test for 452
- the bonus-game feature test for 458

Missing even one would break the build, so this part checks itself. `internal` is enough because the other test class is in the same test assembly.

As for tests, the existing ones here should pass unchanged, since they write the same content under the same root as before. The new coverage belongs on the other side. A wheel-bonus test that builds its machine from a cash slot's components, writes that slot's content under its own root with this method, and plays the bonus to its end with the win credited would show the shared writer works from another fixture's directory.